The sequence for registering a new user (launch the new-user screen, fill in email, password and repeated password, tap the button) is written out twice: inline in the command dispatcher and again as a private helper in the test class. The two copies can drift apart. I want one shared entry point, used like the existing login one.

The dispatcher's "newuser" case builds the Tap call itself. It launches NewUserActivity and fills etEmail, etPassword and etPassword2 from Arg(1) to Arg(3). The test class keeps its own static NewUser helper that does the same thing. Login already has a public Host.Login wrapper that both callers use, so registration is the odd one out. I'll add a matching static method on Host that takes email, password and repeat and returns the Activity from Tap. Returning the Activity matters because the tests check IsFinishing on the result.

Once that exists, the "newuser" case calls it with Arg(1), Arg(2) and Arg(3). The test class drops its private helper and calls Host.NewUser at every site, including the server-down test and the login and payout setups. Behaviour should not change. The existing tests stay the check: surrounding whitespace is trimmed on the email and password, a duplicate email is rejected, and a connection-failure toast appears when the server is down.